In VideoRewardController, the item-selection code and the randomValue helper use single-letter local names (q and j) that say nothing about what they hold. Anyone reading or debugging how video rewards are chosen and split has to trace the logic to work that out. The locals should get descriptive names, and the reward behaviour must stay exactly as it is.

The reward code filters itemsInfo down to entries whose paramCurrentItemNumber is below 5. If fewer than two entries pass, it falls back to the whole of itemsInfo. It then orders the result by subID into the items array. The filtered sequence is held in a local called q. In randomValue, an array called j receives a random value in [0,1] per slot, and a second pass divides each slot by the total of all the draws, so the values form shares summing to 1. The comment above rate already calls them "shares". The names q and j are the only real obstacle to reading this, so I'll rename them to candidates and shares. Both are locals, so nothing outside these methods changes.

I'm only renaming, not reworking the LINQ or the normalization loop. Touching logic in a rename would blur the review. The existing oddities stay as they are: the Count() that re-enumerates the query, and the division by total, which is zero only if every draw is exactly 0. No test should change. If one exists for randomValue, it should keep checking that the result sums to 1 and has the requested length.